Triggering a cyclic event manually with its filter enabled does the opposite of what the timer does. An event whose filter returns true is skipped, and one whose filter returns false runs. A manual trigger should obey a registered filter the same way the periodic timer does.

In the emulator's trigger path, when useFilter is set, each matching CyclicEvent is skipped if `e.Filter?.Invoke() == true`. The existing comment admits this is the opposite of the timer callback, which runs the action only when the filter returns true. So a caller forcing an event through TriggerCyclicEvent sees inverted behaviour. I'll make the skip condition `== false` so both paths agree, and update the comment to match. Comparing against false rather than negating keeps a null filter, where the invoke yields null, from being skipped. Events with no filter still fire.

For a test I'll subclass EmulatorModule with null collaborators and register two cyclic events under the same value, each with a long interval so the timer shouldn't interfere. One filter always returns true and the other always returns false. Triggering with useFilter true should run only the first, so the counts come out as (1, 0).